The premium patient portal (DravaTo) jobs cannot run on the application server. When the container builds them, it cannot supply the services they depend on: portal settings, web posting, outbound message gathering, the job-run gate, and a Corepoint sender factory. The server's dependency setup should resolve each of these to its server-side implementation, so the portal jobs can be constructed and run like the existing Corepoint and email jobs.

This registry already maps the email provider sync service, the Corepoint downloader and download-processor factories, and IDravaToIcMessageLogger. It has no mapping for ICorepointSenderFactory or for the other DravaTo interfaces: IDravaToConfigurationService, IDravaToWebEndPoint, IDravaToMessageAcquisitionService and IIcJobChecker. Any job that takes these in its constructor therefore fails to resolve. I plan to add one For/Use line for each interface, pointing at the new server classes (CorepointSenderFactory in InterfaceEngine.DralanoVault, the rest in FrameworkBO.Server.DravaTo). I will keep the global:: qualification the existing logger line uses. This follows the pattern the file already uses, rather than having the jobs construct their dependencies themselves, which would defeat constructor injection and substitution in tests.

Several of the new classes take IAppServerDbContext in their constructors. IcJobChecker also needs IDravaToConfigurationService, so the registration order does not matter, but IAppServerDbContext must itself be registered somewhere, and I still need to check that. DravaToWebEndPoint keeps the bearer token in an instance field. With the container's default lifecycle, the code that sets the token and the code that posts must share one resolved instance, so I need to confirm how the job consumes it. A test should build the container, assert it is valid, and check that each of the five interfaces resolves to its expected concrete type.